Diamonds that land in a storage, for example as an achievement's reward, are not added to the player's diamond total when the game starts again. They should be taken out of the storage and counted as diamonds, so a reward is never lost or left stuck as an item.

In the conversion list of `ItemStorage`, the "Diamond" item is converted to "Cheat Diamond". That does not turn a kept diamond into actual diamonds. Achievement rewards saved under a storage name, such as `Chest_name_0` = "Diamond", are therefore probably mistaken for cheated items at the next start and never reach `DiamondManager.amount`. I want the conversion target to be the real "Diamond", with the same `-1` / `0` arguments the entry already has. That way the item leaves the slot and is counted.

I am changing only this entry and not adding a special case elsewhere, because the conversion table already owns start-up migration of stored items. I still need to confirm how `Convert` treats a target named "Diamond", since the test expects it to credit the diamond counter. The test should preload a named storage with 5 Diamonds and run a few frames. It should then assert that the slot is empty and that `DiamondManager.amount` has grown by exactly 5.